The axis-drawing code no longer builds against the renamed rendering and styling API that the rest of the charting library is moving to. Grid lines, minor and major ticks, and the bordered backgrounds behind axis titles and units text still use the old argument type for line shapes and the old border colour field names. Please update this code to the new names so the project compiles again. Axes, grids, ticks and title/units borders must look exactly as they do today, because this is a rename and not a visual change.

The axis renderer builds line shapes through m_pathShape.CreateLineShape in four places. These are the minor grid inside a segment rectangle, the minor ticks, the major ticks with per-tick widths in customAxisWidths that return the shape by ref, and the plain major ticks. Each call passes GraphicsLayer.Default in the slot between the ARGB colour and the two trailing booleans. The title and units blocks call DrawBackground with the border's m_style, m_dWidth, m_colorLight and m_colorDark. The rest of the library is being renamed around this file. The polar sector code moves to m_axisPolar, m_interactionState and CalculateGradient. The legend code moves to MakeLineDrawData, DrawWithDrawData and DrawData.SafeDispose. The GDI renderer moves to MathRoutines.Rotate and ChartTools.TryDelete. This file has to follow, or it stops compiling.

For the line shapes, the slot that took GraphicsLayer.Default now takes a LineDrawDataType. I plan to pass LineDrawDataType.Undefined, since that is probably the neutral value that matches the old default. I still need to check the new CreateLineShape overloads, including the one with widths and a ref argument, to confirm Undefined means "no special handling" the way Default did. If it picks some other path in the renderer, the ticks could come out differently. I won't add an overload that takes the old type. That would keep two spellings of one idea alive, when the other files are clearly converging on a single set of names.

For the borders, m_colorLight and m_colorDark become m_color1 and m_color2. The order matters. DrawBackground probably uses the two colours differently for raised or sunken border styles, so light has to map to the first and dark to the second. Swapping them would quietly turn a raised border into a sunken one. I'll keep that mapping in both the title and the units calls, and leave the angle, fill, centre point and width arguments untouched.

There are a few edge cases. The custom-tick branch passes colour 0 and gets majorShape back through ref. The existing comment says it can stay null, and the null check before Dispose has to stay as it is. The minor grid comment says the stencil stays on until EndStencil after the draw, and only the one argument in that call changes. Both DrawBackground calls temporarily overwrite m_rectBounds with the measured text size and then restore orig afterwards. That save-and-restore has to stay intact so later layout code still sees the original bounds.

Other places probably still pass GraphicsLayer to line-shape creation or read the old border colour names, for example in other axis types, annotations or legends. I'll search the project for GraphicsLayer.Default used in that argument position and for m_colorLight and m_colorDark. Then I'll update whatever the other renamed files leave behind, so the build is clean and not patched one file at a time.

A test should first confirm that the project compiles. After that it should render a chart with a segmented axis that has a minor grid, minor and major ticks, and a custom-tick axis with varying widths. It should also give the axis title and units a non-flat border style with two distinct colours. Comparing the rendered image, or the recorded draw calls, against the output from before the rename pins down that nothing moved. That covers the tick colours and widths, the stenciled minor grid, and, most importantly, the light and dark border colours staying on the same sides.